Initializing the TFS persistence server with the Git loose-source flag set puts the TFS client into online (VSO) mode even when the installation is not VSO. The online-mode argument should reflect only the VSO configuration state, so Git loose-source setups are not misread as hosted. The code must also keep building against the renamed configuration-state members.

Right now `Initialize` passes `isConfigStateSet || CommonUtility.HasConfigurationState(ConfigurationStateFields.InVSOMode)` as the third argument of `PersistenceUtility.GetTfsClient`. `isConfigStateSet` means Git loose source, not hosted mode, so OR-ing it in makes any Git loose-source setup look like VSO to the client factory. The VSO question should depend only on the configuration state. I pass `CommonUtility.HasConfigurationState(ConfigurationStateFields.Vso)` alone and keep `isConfigStateSet` as a parameter. A short doc comment records my understanding that `GetTfsClient` reads that state again itself and picks the Git client for it, which is why the flag does not need to travel through here. I still need to confirm that in `GetTfsClient`.

The configuration-state fields are renamed across the persistence code: `InVSOMode` becomes `Vso`, and the TFS server initializer moves from `InTfsEmbedded`/`InTfsExisting` to `Embed`/`Tfs`. Failure statuses move to `OperationStatusTypes.Failed`, and `LogLevel.Exception`/`Warning` become `Error`/`Warn`, so every call site has to follow. A test should pin down that a Git loose-source configuration without the VSO state reaches `GetTfsClient` with online mode false, and that a VSO configuration still gets true.